The Accordian and Toggle user controls each carry their own hand-kept copy of the XAML loading and wiring code: element fields, the loader that points at the markup resource, and the connector that assigns fields and hooks events by number. This breaks as soon as the project compiles the controls' XAML itself, because the markup compiler produces the same members, and it also lets the copy drift from the markup. The controls should get their fields and event wiring from their XAML files, and behave exactly as they do now.

Today Accordian declares grdMain, imgChevron, lblTitle, pnlContent and a _contentLoaded flag. It implements InitializeComponent, which loads /TalvoFen;component/usercontrols/accordian.xaml once. Its IComponentConnector.Connect maps connection ids 1, 2, 3 and 6 onto those fields and attaches ContentControl_MouseDoubleClick to the label and to a ContentControl, and Rectangle_MouseDown to a rectangle. Toggle follows the same pattern with its own fields and hooks its mouse and Loaded handlers on itself. If the XAML compiles as a page with x:Class pointing at these types, every one of those members is defined twice and the build fails.

I mark both classes partial and delete the fields, InitializeComponent and Connect, so the XAML-produced half supplies them. I keep the class logic, the handler methods and the IComponentConnector declaration, which is harmless next to the generated half. Keeping the manual copy and excluding the XAML from compilation would also work, but the numeric ids would have to be re-matched by hand after every markup edit.

This relies on each XAML file declaring x:Class in the TalvoFen namespace, naming every element the code uses (the names must match exactly, including RectButton's capital R) and attaching the same handlers. That still needs a check, as does whether each file is built as a Page at the same resource path. Some usings will probably become unused. The new windows are written as partial classes from the start. A test should build cleanly, then open an Accordian and check that double-clicking the title or content and clicking the rectangle still work and that pnlContent fills. For Toggle it should drag the switch and check the animation runs on load.